In the function settings screen, the network camera interlock event grid and the electric lock grid are read and written through bare numeric column indexes. This makes the code hard to read and breaks easily when columns move. Columns should be referred to by name.

The FunctionSetting display handles two grids, the network camera interlock events and the electric locks. Their handlers probably pick cells with literal integers. Nothing ties those numbers to what the columns mean, so a reader has to keep the column layout in mind, and changing the layout means hunting down every literal. I want a private enum per grid inside the class: ConstGridDefCamera for the camera grid and ConstGridDefElect for the electric lock grid. A private enum keeps the names local to this screen and can be cast to int wherever an index is needed, which is simpler than a set of separate constants.

The values must match the real column positions exactly. In the camera grid the numbering skips from m_ACTION to m_DATABASE_DATA_DISPLAY_MODE = 5, so index 4 is left out on purpose and I need to check what sits there. The electric lock enum starts at m_UNLOCK_KEY = 1, so column 0 stays unnamed. After adding the enums, every literal index in the grid handlers needs replacing. A test should check that the same cells are read and written as before.